When the IDE is closed, any change the user made to the layout of the shown context is lost. Hiding a panel, for example, does not carry over, and the next start comes up with the old arrangement. The layout in place at a normal exit should be restored at the next start. A failed layout import should also leave the workbench usable.

Today OnFormClosing calls the base handler. If nothing cancelled, it asks pluginManager.CloseApplication whether the plug-ins agree to close. Nothing writes the workbench's layout back. I plan to add a second check: when the close is still not cancelled, call gui.WorkBench.ControlContainer.Serialize on gui.WorkBench.ForegroundContext. Saving only after the plug-ins have agreed matters, because otherwise a refused close would still overwrite the saved layout. It also stays inside OnFormClosing and not in a later disposal step, because the workbench and its controls are probably still alive there. I save only the foreground context, the one the user sees. Whether the start-up path already reads that serialized layout back still needs a look.

In the layout import helper, the failure paths show a message box. Whether they also release the workbench is unclear, so I add UnLockFromUpdate and SetState calls there. Otherwise a bad import could leave the workbench stuck in Updating. Tests should cover two things. First, after hiding PropertySystem, closing and restarting, that panel has no form while PropertyConnection still has one. Second, importing a non-layout file reports the error, leaves Updating false and keeps GroupBar1 visible.